Opponent riders misbehave in several small ways. Their catch-up boost overrides the speed change they are already running, so that change has no visible effect. The randomised motor torque set on their bikes never reaches the motor. Random flips only ever go one way. Opponent jump and engine sounds are heard with a 2-unit margin past the right edge of the camera but none past the left. Calling Release on a rider without a sprite orderer crashes. Opponents should pace, flip and sound believably, and releasing any rider should be safe.

In the update path, the catch-up block measures how far an opponent is behind the player and sets acceleration unconditionally. It uses 1.5 when the gap is over 15, 1 when it is over 7, 0.3 when it is over 3, and 0 otherwise. Its own comment says it overwrites whatever the velocityChange block above just set, so that block's acceleration never survives a frame. My fix is to run the catch-up tiers only when velocityChange is false. The other block then keeps control until it finishes, which is probably when it clears the flag as its acceleration runs down; I still need to check that it really clears it, or catch-up would stay off for good. I prefer this to moving the catch-up code above that block, because the tiers would still stomp on it whenever the order shifted again.

In the motor setup, motortmp is filled in and its maxMotorTorque is set to 12, or to a random value between 11.5 and 12.5 for opponents outside the special mode. It is never written back to Motors[0].motor. The motor is probably a value-type struct, so changing the copy does nothing until I assign it back. I will do that assignment right after the torque branch. I should also check whether any other field of motortmp set earlier now takes effect for the first time, such as motor speed, and whether that changes how the bike handles.

The audible window is built from the action camera. Its right edge is the camera x plus half the screen width plus 2. Its left edge is that value minus the width minus 2, which lands exactly at the camera x minus half the width, with no margin. Subtracting 4 instead gives a 2-unit margin on both sides, as the comment intends. The same expression appears in the jump sound path and in the path that adds force and plays selfSound, so both need the same edit.

For random jumps, UnityEngine.Random.Range(-1, 1) is the integer overload, whose upper bound is exclusive, so it yields only -1 or 0. The flip direction always takes the non-positive branch. The float overload gives values from -1 to 1. I need to check how Jump reads xPos, probably by its sign or by comparing it to zero. Exactly 0 is now very unlikely, but small magnitudes become common, which matters if the value scales anything.

Release calls SpriteOrderer.ChangeOrder whenever the rider is active. Elsewhere the code already guards SpriteOrderer against null, so I will add the same guard there. Tests should check four things. With velocityChange set, acceleration is untouched by the distance tiers, and once it is cleared the tiers apply at 16 and at 2 units behind. After setup the motor's maxMotorTorque matches the chosen value. Flips go in both directions over many draws. Sounds play for a rider just past either edge of the camera and not beyond 2 units.